The test fixture's modal popup prefab gives the popup a message, button text and a close button. The real popup is a message with a single OK button and no close button, and the headset's back button should dismiss it. The fixture needs to match that shape, so that tests which open popups and press back exercise the actual behaviour.

Right now the helper that builds the "ModalPopup" prefab adds an Animator and a ModalPopup. It wires "buttonText" and "messageText" to children of the prefab and wires "closeButton" to a "CloseButton" child. That describes a popup the game no longer presents. A popup is a message with one OK button, and back closes it, so the ModalPopup component probably expects an "okButton" field now. It would then find nothing under the old wiring. I'll make the fixture mirror that layout. An "OkButton" child gets set as "okButton", its "ButtonText" label becomes a child of that button rather than of the root, and "closeButton" is dropped. I keep "messageText" where it is. I'll also update the Shared summary so it states what the prefab holds.

The tests that lean on this open several popups and then press "Cancel". They should check that only the topmost popup is dismissed, that the remaining count drops by one, and that no exceptions are logged. Stale wiring would surface there as null references during dismissal.